The drop-in card entry test only exercises a Visa card with a three-digit security code. It should also cover an American Express card with a four-digit code, and it should check the card type as a type rather than as a display string.

The goal is to confirm that Amex cards flow through drop-in correctly and return the right nonce type.

Right now the test types a Visa number, an expiry of "1230", the CVV "123" and the postal code "60606". It then checks that the result is Ok, that the returned nonce matches the one created, and that TypeLabel equals the literal "Visa". That literal check ties the test to a display string, and the card data never reaches the Amex path. Amex has a 15-digit number and a 4-digit CVV, so field validation and the card-type check are never tested for it.

I'll switch to the Amex test number "378282246310005" with CVV "7373" and keep the expiry and postal code the same. For the assertion, I'll map the label through PaymentMethodType.ForType and compare the result with PaymentMethodType.Amex. I prefer that to asserting an "American Express" string, because it avoids hard-coding the label text. It is worth checking that ForType recognises the exact label that Amex nonces return. The test should still pin the Ok result and nonce equality.